Some expressions in the bow-and-arrow script are needlessly verbose. There is a pointless multiply-by-one in the screen-height threshold, and a quaternion is built by splitting a rotation into its x, y and z Euler components and then repacking them. These should be simplified for readability without changing any gameplay behaviour.

In SingleArrow, the touch check compares Input.mousePosition.y against Screen.height * 0.2f*1. The trailing multiplication by one does nothing, and it makes a reader wonder whether it is a leftover scaling knob. The launch code builds Quaternion.Euler from a new Vector3 assembled out of the x, y and z of transform.rotation.eulerAngles. That is exactly eulerAngles itself, so I can pass it straight in. Both rewrites give the same values. The bottom-fifth threshold, the left-half check, the 25f * length impulse and ForceMode.Impulse all stay as they are. I am not reducing the whole expression to transform.rotation. That round-trip through Euler angles could in principle differ numerically, and this cleanup should stay purely cosmetic.

The same pattern shows up elsewhere. Target and RotateArrow reset localEulerAngles with new Vector3(0f, 0f, 0f), which can become Vector3.zero. Controls has a move * movespeed * 1 that should lose its * 1. A test only needs to confirm that the draw zone and arrow launch direction and force stay identical.